When the parts asset bundle for a player car fails to load, the two loading routines in BoPlayerCarList log an error and then carry on as if the bundle were there. They should fail cleanly and report failure to the caller instead of continuing.

Right now both methods check whether pPartsAssetBundle is null, log "Failed file load...calling Alex!!!" with the file name, and then fall through. The next step fetches the car's visual info with GetPlayerCarVisualInfo(iVisibleCarIndex), and the rest of the method presumably pulls parts out of the bundle. A null bundle there probably means a null reference later on, or half-applied visual state, rather than a clear failure.

Both methods already return bool, so the simplest fix is to return false right after logging in each null branch. I keep the log message as it is. I don't want to substitute a default bundle or skip just the parts that depend on it, because that would hide the missing file. I still need to check that callers actually look at the false result and don't assume success. A test should load a missing file name and confirm that each method returns false, throws nothing, and leaves the car's visual info untouched.